Two marshalling helpers in Module1 take handle parameters whose type names mean nothing: NativeBlock049 in ReadPlaneFromNative and NativeBlock080 in the owner overload of MarshalTransformToManaged. These types should carry names that say they hold a plane and a transform. Readers should not have to trace what each opaque block wraps.

ReadPlaneFromNative passes its handle to TakePlane and gets back a Plane*. The owner overload of MarshalTransformToManaged passes its handle to TakeTrf and gets back a Trf*. In each case an empty handle gives a null proxy. The handle parameters are typed NativeBlock049 and NativeBlock080. Those names say nothing about what the blocks hold, even though the functions make it plain. The same cleanup is under way elsewhere, where opaque structs such as AcyHandle and AexHandle become NativeIntListHandle and NativeStringListHandle. So I am giving these two the names PlaneHandle and TrfHandle. I could add aliases or wrapper types instead, but that would leave the opaque names in use. A straight rename keeps the layout and the behaviour the same.

The struct declarations have to be renamed as well. Every other use of NativeBlock049 and NativeBlock080 must change with them, probably including the parameter types of TakePlane and TakeTrf. I still need to search the project for those uses. A build is the real test here. Beyond that, a simple check is worth having: an empty handle should still yield null, and a filled one should yield a proxy and leave the handle cleared.